When a trick is stomped from a high ollie, the player can die instead of landing on the board and going back to skating. After a kill stomp the player also never returns to the skate state. And once the level times out, the player's body should settle through its board onto the ground rather than staying propped on it. Landing and death-settling should behave consistently.

Right now, setBoardNoClipping in InteractGameObject disables the whole Collider2D. That body then collides with nothing, not just the board. During a kickflip, when noclip is on, the player probably passes through the ground or the board. A high ollie followed by a kickflip and a long fall then ends in actionDie rather than a landing. Ignoring only the pair formed by the player's Board collider and this body's collider fixes this. The body keeps hitting the ground and everything else, but it can still overlap its board. That also suits the dead or timed-out player, who should sink through the board and rest on the ground at about 0.1 in y. Killed enemies probably rely on the same call, so they must still scroll off and be removed from Level.Enemies.

Tests should pin several things down. The kickflip from a high ollie must end in SKATE with no actionDie. A stomp kill must now log "skate" between killEnemy and doMelon, and in the power test after killEnemy. After a timeout the player must stay in TIMEOUT at ground height. A dead enemy must not fire extra actions and must be cleaned up off screen. I'll also check that pooled music volume resets after death, since the sound tests touch it.